The bulk-copy format file built for a project table gives some columns the wrong host field type or length. Double-precision and boolean columns in particular are mishandled. Each column should get the type and byte length that its schema data type calls for, so that bulk inserts of text tables load correctly.

The format-file builders switch on the schema's DataTypeID, which is an AOLDataTypeEnum id. They compare it against the FieldType constants, but those are numbered independently. FieldType_NONE is 0 and FieldType_USHORT is 8, so a double column (id 8) lands in the unsigned-short branch, and a boolean (id 9) matches no constant at all. The constants that happen to line up (1 to 7) work only by coincidence. I could add a translation step from DataTypeID to FieldType. It is simpler and less error-prone to make each constant equal the id it stands for: NONE moves to 8 and USHORT to 9. The names then read oddly (INT32 for smallint, DATETIME for long integer), so I'll document in a comment what each id really means instead of renaming and touching every caller. Id 0 (void) no longer has a constant; how the builder treats it still needs a look.

Other files move from the old AOLTypes FLOAT/DOUBLE names to AOL_REAL/AOL_DOUBLE. A test should pin down the format text. It should check the version line and the field count. Every column should be SQLNCHAR with its text-table column number, and collation should appear only on text columns. The host lengths should be AutoID 24, Name 510, ID 14 and MID 24, and an unknown field name should be rejected.